The vacuum/analyze command finds its target materialized views in a chosen schema, but when it runs "analyze" or "vacuum analyze" it gives only the bare view name. Postgres then resolves that name through the search path. When the connection's current schema is "public" and the catalog query uses a different schema, the statements can fail or hit the wrong object. Each statement should target the view in the schema it was found in.

Right now the target list comes from pg_matviews, filtered by a schema expression. That expression uses the supplied schema literal when current_schema() is 'public' and otherwise uses current_schema(). Each name is then passed through QuoteIdentifier and executed unqualified. The catalog lookup and the execution therefore disagree about the schema. In the 'public' case the lookup reads the schema from schemaLiteral, while the bare name resolves through the search path, probably to public or to nothing at all.

I want to qualify every statement with the same schema the lookup used. The simplest way is to evaluate that same case expression once through GetVector, take the first value, and build QuoteIdentifier(schema) + "." + QuoteIdentifier(name). That is better than rewriting the catalog query to also return schemaname, because the existing vector-of-names shape and the count message stay as they are. Quoting the schema separately keeps mixed-case schema names intact. A test should run from a connection whose current schema is public with a non-public schema literal, and check that both the analyze and the vacuum analyze branches reach the views in that schema.